On systems whose number format uses a decimal comma, saved games and settings with fractional values do not load back correctly. Positions, rotations and other floats come back wrong or fail to parse. Files must read back the same values on every player's machine, whatever their regional settings.

The XML readers in XmlHelper and SerializerXmlReader parse vector and quaternion components with Convert.ToSingle, and Settings parses float values with float.TryParse. Both use the current culture. The writers probably emit culture-neutral text with a dot, so under a comma culture "1.5" is misread or rejected. I will parse with XmlConvert.ToSingle in the XML readers. It is the counterpart of how XmlWriter formats numbers and does not depend on culture. Settings should keep its TryParse-and-warn path, so there I will pass NumberStyles.Float and CultureInfo.InvariantCulture rather than throw. SerializerXmlReader's ReadFloat still needs a look to confirm it goes through the same culture-neutral path.

For tests, the SceneTest base gets a helper that switches CurrentCulture to a comma-decimal, dot-grouping culture. Because that setting would otherwise leak between tests, the base constructor restores the culture captured at startup. The serializer test writes and reads back a Vector3 with a negative and a fractional component, a Quaternion, and a plain float. It asserts exact equality. The existing XmlHelper and Settings round-trip tests also switch to the comma culture.